The severity enum for validation messages calls its levels "Error" and "Warning". The same enum is named ErrorType, and the checks call AddPropertyError, so "error" means both "any reported problem" and "the blocking kind", and readers confuse the two. We want the levels named critical and non-critical, and every validator, including the correction-period and country/deduction checks in the Ddd V002 validator, should report with the new names. The behaviour must stay the same. Anything that blocked a submission before must still block it, and the serialized type codes must not change.

In this validator the correction-period checks raise hard errors with ErrorType.Error. They cover a missing PeriodStart, a missing PeriodEnd, and a PeriodEnd before PeriodStart. So do the country checks: an invalid country code, the same country repeated across tables, and a country with no data rows. The IncomeType checks also use it, for a missing value and for a value shorter than 3 characters. The severity level is being renamed across the project, so these call sites have to move to ErrorType.Critical or the code will probably stop compiling once the old member is gone.

This is a mechanical, one-to-one substitution. I don't want to re-grade any of these checks. They were all hard errors, and they all become Critical. I am not touching any message text or condition. The lifted null comparison on the dates, where a missing date only produces the "must be entered" message, stays as it is. The pattern the codebase suggests is to swap the member name at each site. I prefer that to adding an alias or an obsolete shim, because an alias would leave two names for one level and keep the ambiguity alive.

Other files need the same sweep. Those include the Ddpo validators, the shared calculation check, and the NPeriodValidationHelper callers that pass the severity. The ASCII serializer and deserializer map Critical to "001" and NonCritical to "002", so the wire format stays the same. Comments that mention ErrorType.Error need updating too. Checks that use WarningForBackEndAndErrorForOther are probably left alone, but that helper's definition still needs a look in case it refers to the old members. A test should check that each of these V002 conditions still produces a Critical error on the expected property. It should also check that a serialize/deserialize round trip keeps the "001"/"002" codes and severities.